When finished inspection answers are synced, the request to refresh the log is lost if a later answer that never failed succeeds after one that cleared an earlier failure log. Also, images downloaded within the same second get the same local path and overwrite each other. Both the refresh signal and every image should be kept.

In the send path, each answer that deletes successfully sets `refreshLog = logExist != null`. This runs per answer, probably inside a loop over the finished answers, so the flag reflects only the last success. Suppose an earlier answer cleared a failure log and a later answer had no log. The later answer resets the flag to false and the refresh never happens. The comment says a refresh is wanted when a success clears an earlier failure, so the flag has to accumulate. I'll OR it with its current value, which means it can only go from false to true. Moving the assignment out of the loop would not work, because `logExist` is per answer.

In the download path, an answer with `imageId > 0` and a non-empty `answerText` gets a local name built from `DateTime.Now` formatted as `yyMMddHHmmss`. That has one-second resolution, so two images in the same second share a path and the second download overwrites the first. Both answers then point at the same file. I'll put `imageId` into the name after the timestamp. It is unique per image and easy to read, and it keeps the naming scheme, where a GUID would not. The same image downloaded twice in one second would still map to one path, which is harmless because the content is identical. Tests should check two things. A clearing success followed by a plain success still requests a refresh. Two different images saved in the same second end up at distinct paths.